When the mission pop-up is opened repeatedly in quick succession, the earlier animation keeps running alongside the new one, so the pop-up jitters between positions. It can also fail to settle at its final position. Each new request should restart the animation cleanly and finish at the end position.

PlayPopUpAnimation calls StopCoroutine(_PlayPopUpAnimation()). That builds a brand-new enumerator and asks Unity to stop it, so the coroutine that is already running is never stopped. Every call therefore adds another animation that writes the pop-up's position and scale. I'll call StopAllCoroutines before StartCoroutine, as MenuPlayer does for its gun delay. Keeping the Coroutine handle would be more targeted, but StopAllCoroutines is simpler. The trade-off is that it also stops any other coroutine on this MonoBehaviour, so I still need to check that nothing else runs here.

The loop's exit check uses Vector3.Equals, which compares exactly. A Lerp result can differ from endPosition by a tiny float error, so the check may never pass and the coroutine keeps looping. Unity's != on Vector3 compares with a small tolerance, so an almost-arrived position counts as done.

The inner StopCoroutine("_PlayPopUpAnimation") by string probably doesn't match a coroutine started from an IEnumerator, so it still needs a look. A test should call the pop-up twice in a row and check that it ends at endPosition with scale one and the coroutine finishes.